The Crucible request handlers do not build. Each response callback declares its typed response variable inside the `XDebug.Verify(...)` check and then reads it in the body, and the compiler rejects those reads. The same pattern breaks other handlers in the project. Fetching Crucible state, starting a Crucible run and starting a match need to compile again, behave as before, and still report an unexpected response type through `XDebug.Verify`.

Three lambdas are registered through `RegisterMessageHandler`: the expired-state refresh, the start request and the start-match request. Each one does `XDebug.Verify(untypedResponse is SomeResponse response)` and then uses `response` in the body. The pattern variable is bound inside a method argument, so the compiler cannot know it is assigned when the `if` succeeds. `Verify` returning true says nothing the compiler can rely on about the match, so every use of `response` probably fails definite assignment. If `Verify` is ever stripped by conditional compilation, the declaration would disappear too, which is one more reason to keep the binding outside the call.

I'll keep `Verify` reporting on a bare type test and then bind the variable in a second `is` pattern joined with `&&`. This matches the change being made at the other `Verify` sites in the project that bind a pattern variable. On a match both tests pass, and the body sets `crucibleState` (in the refresh case), pushes the "Crucible" scene (in the start-match case) and calls the callback as before. On a mismatch, `Verify` reports it, short-circuiting skips the body, and the callback is not called. That was the intent before. An `as` cast with a null check would also work, but it breaks the shared style. The second type test costs almost nothing. Tests should check that each handler calls its callback with the response fields for the right type, and that it reports and does not call the callback for any other type.